In the linked list class, the code that removes the head or tail node uses locals named `added` and `added2`. These names are misleading because nothing is being added: one holds the neighbour that becomes the new head or tail, and the other holds the node being dropped. Readers of the removal paths get confused. The locals should be renamed to describe what they hold, with no change in behaviour.

Two removal routines in LIST share the same pair of branches. In the first, the first branch moves `first` to `first.next`, disposes that node's `previous` if it is not null, and sets `previousIsNull`. The tail branch, under `(element_count - 1) == (0)`, does the mirror image through `last.previous` and `nextIsNull`. The second routine repeats both under `idx == 0 && element_count > 1` and `idx == (element_count - 1)`. In all four places the locals are named `added` and `added2`, which look copied from an insert routine. That misleads readers: `added` is the surviving neighbour, and `added2` is the node that gets disposed.

I'm renaming only. The neighbour becomes `next` or `previous` to match the direction, and the disposed node becomes `removedNode`. Each rename stays in its own branch scope, so nothing else is touched. Pulling the duplicated branches into a helper would cut the copy-paste, but that changes structure, and this pass is only about readability. The same kind of tidy-up is happening in other files (better brush names, dropped redundant casts), so a pure rename fits. I'm leaving the odd `(element_count - 1) == (0)` condition in the first routine alone and will look at it separately. Behaviour must not change, so removing from the head and from the tail of lists of several sizes should leave `first`, `last` and the null flags as before.